On Mono, when the customers account browser binds a table with a picture field, its grid columns come out in a different order than the query's. Forms that read a row's cells by position then pick the wrong values, so searching and pressing Enter can open the wrong account or fail.

Today MyDataGridView.OnDataSourceChanged adds a DataGridViewImageColumn for each Byte() field that has no column yet, and it appends it to the end with Columns.Add. Mono also keeps picture columns from the previous binding and, as the comment I plan to write says, places them first. Either way the picture column is not at its field's position, as it would be on .NET. Code that reads Cells(0) or Cells(1) as ID and Name then gets the wrong data. My fix is to track the picture columns I add. On each binding I drop them before calling the base method, then insert each new one at Math.Min(Field.Ordinal, Columns.Count). The Math.Min guards against the ordinal running past the current count.

A hidden edge case is rebinding: without removal, stale picture columns pile up. A test should search the customers browser for "ra" and check that the first two columns are ID then Name. It should then press Enter in SEARCHTXT by invoking OnKeyDown through reflection, and check that ACCOUNT_INFO opens with "RAVI STORES" before closing everything.